Several integration tests drive a request through the networking layer and then wait for a response using EngineLoop.Run with a 5-second budget. On slower or busier machines, such as shared CI agents, that budget is sometimes too short. The tests then fail even though the behaviour under test is fine. This covers player info, renaming and icons, ration purchases, rank lists and error codes. The wait budget should be raised to 15 seconds in these and the related suites so that only genuine failures show up. The assertions about what the responses contain must not change.

Each of these tests fires one or more CG_ requests. Examples are PlayerModel.Instance.CG_PLAYER_UPDATE_ICON, CG_BUY_RATIONS and RankDataModel.Instance.CG_RANKLIST_LIST. The test then calls EngineLoop.Run with a predicate and the number 5. The predicate checks things like heard.Events.Count reaching the expected total, or both diamonds.Count and power.Count reaching 1. I read the second argument as a time budget in seconds, and EngineLoop.Run as returning false if the predicate isn't met in time, so the Assert.True fails. The value assertions that follow only run once the wait succeeds.

The flakiness comes from that fixed budget, not from the logic. A round trip through the send and receive path, plus event dispatch, can take longer than 5 seconds on a loaded machine. The tests that batch several requests before waiting are the most exposed. One sends a name update, an icon update, a settings request and a CDKEY request together. Another waits on two rank list types. When the budget runs out the assertion fails, even though the state would have been correct a moment later.

I'll keep the same call shape and raise the literal from 5 to 15 at every wait site. The code suggests other options. I could pull the number into a shared constant. I could also change EngineLoop.Run to take a default budget. Both would touch more than the tests and make the edit larger. Also, not every EngineLoop.Run call in the project is necessarily meant to use the same budget. Editing the literals in place keeps the change mechanical and easy to review. On a passing run the predicate is probably met early, so the larger budget probably costs nothing. It only delays the failure report when something is really broken.

The same 5-second pattern exists in the sibling suites: recharge gifts, the farm and house flow, golden touch, qualifying and season, colosseum, and the map and city tests. Those need the same bump so the whole test project behaves consistently. I'll search for every EngineLoop.Run(..., 5) call site and update each one. I'll avoid touching unrelated numeric arguments.

No new test is needed. The existing tests keep checking the same results: the player name "Aldwin", icon 5, 860 diamonds and 180 power after buying rations, three player rank entries, and error codes 12 then 7 with the name left as "Aldric". What has to stay true is that every predicate and expected value is unchanged and only the wait budget grows. That way a real regression still shows up as a failed assertion rather than being hidden.